Starting a game with Play is meant to restore saved progress, but in the real engine the saved state is lost. The test harness hides this because it loads scenes immediately. The harness should load scenes the way the engine does, and Play should restore the save reliably.

Right now the harness's sceneLoaded callback sends Awake to the GameManager straight away, inside SceneManager.LoadScene. So when PlayGame calls LoadScene(1) and then LoadGame(), everything seems to run in order and the restored position shows up. In Unity the load only completes at the end of the frame. The new scene's objects then replace whatever LoadGame wrote into the old ones, so the player probably comes back at the scene's default position. The harness hides that by loading synchronously. I could keep that behaviour and only patch the game, but then the harness would keep passing code that fails in the engine.

In the harness, the callback will only record that a load happened. After the action runs, I reset the player's position to default, which stands in for the fresh scene object. Then I send Awake, with the flag already cleared before the reset, so each load wakes the GameManager once. On the game side, LoadGame moves out of PlayGame and into Awake. It is guarded by sceneName being "SampleScene", so waking on the menu does not apply a save. Scene index 1 is probably SampleScene, but that still needs a look. Also, if the harness's starting scene were SampleScene, the startup Awake would load the save too. A test should save a position, press Play, and check that the printed position is the saved one and not the default.